Several failure paths around starting a PvP battle and loading stage data leave the game broken. If the chat server is not connected, or the battle-start request errors or returns an unreadable battle, an alert appears, but the game still acts as if it is entering a battle, so the player can get stuck behind the loading overlay or be unable to try again. A player whose profile has no completed chapter crashes the stage-group lookup, and one stage-list callback throws instead of returning an empty list. Each failure should recover cleanly.

In the PvP branch of the battle-entry coroutine, an unregistered `ChatSocket` shows the "can not connect to server" alert and then `yield break`s. It leaves the half loading indicator and the `NavBar` blocker up, and `enterBattle` and `MainSceneController.goBattle` stay true. The `Catch` handler on the start request does hide the indicator and blocker but never clears the two flags. The `catch` around parsing the pvp response clears nothing. Because those flags probably guard re-entry, the player can't start another battle. I'll reset both flags on all three failure paths and also hide the indicator and blocker on the socket path. After the `Subscribe` call the branch just ends. Whatever follows the if/else in the coroutine probably shouldn't run for PvP, since the work now happens in the subscription, so I'll add an explicit `yield break` there.

In the group lookup, `MetaNode.TryGetValue("completed_chapter", out i)` overwrites the initial `i = 1` with null when the key is missing, so `i.ToObject<int>()` throws. I'll check the return value and fall back to 1. The existing clamp then produces group "2", capped by `finalGroupId`.

The stage-list callback calls `callBack(dict_StageBattleList[null])`. Indexing a dictionary with a null key throws rather than returning anything useful, so I'll pass a fresh empty `List<BattleObject>`. Callers that iterate the result should handle that fine, but it still needs a look.

Tests should cover three things: each PvP failure leaves both flags false with the blocker cleared; a meta node without "completed_chapter" yields a group ID instead of throwing; and that callback receives an empty list.